The seed-data generator in GartaRix.SeedData only works on Windows. It finds the source tree and writes PermissionNames.cs and the zh-Hans localization XML using hard-coded backslash paths. On a machine that uses forward slashes, it cannot find the "SourceCode" root and fails. The generator, and the migrator tests that go through it, should resolve these paths on any platform.

GetBasePath takes AppDomain.CurrentDomain.BaseDirectory and cuts it at the last occurrence of the literal "\SourceCode". It then appends "SourceCode\". Elsewhere, Path.Combine joins that base with literal relative paths such as "GartaRix.Core\Authorization\PermissionNames.cs" and "GartaRix.Web\Localization\SourceFiles\Calrivex-zh-Hans.xml". Where the separator is "/", LastIndexOf returns -1 and Substring throws. Even if the root were found, the embedded backslashes would become part of a single file name instead of nested directories.

I'll build the search token from Path.DirectorySeparatorChar plus "SourceCode", and the trailing separator the same way. I'll pass each path segment to Path.Combine as its own argument, so the runtime inserts the right separator. I'm not replacing every backslash with a slash, because separator characters would still be hard-coded. The rest of the logic stays as it is: the base directory is still truncated at the last "SourceCode" component, and the PermissionNames file is still truncated and rewritten.

One edge case is unchanged. If the base directory contains no "SourceCode" component, Substring still throws. Any other hard-coded backslash paths in this class probably need a look too. A test should check that GetBasePath resolves to the directory ending in SourceCode and that both target files resolve to paths that exist on either platform.